The RSA helper used by the licensing code behaves incorrectly in several places. Its key-consistency check does not test whether the public and private exponents actually match. Unpadding rejects a block whose zero separator is the final byte, which means an empty message. The SHA-1 and MD5 hash kinds are swapped, both when resolved by OID name and when taken from a hash object. All three should behave as standard RSA with this padding expects, so valid keys and data are handled correctly.

The key check computes `(primeP - 1) * (primeQ - 1)` and then takes `publicExponent.ModInverse(y)`, expecting the result to be 1. That is not the relation a valid key satisfies. The inverse of e equals 1 only in a degenerate case, so the check rejects correct keys and never looks at `privateExponent`. The test I want is that the product of the two exponents, reduced modulo that same value, equals 1. I'll compute `(publicExponent * privateExponent) % y` and keep the existing `z != 1u` comparison. The hash mapping is a plain swap in both `ResolveHashKindByName` and `GetHashKindOf`. The SHA1 OID and `SHA1Managed` currently yield `HashKind.Md5`, and the MD5 cases yield `Sha1`. Any digest-info encoding or comparison downstream therefore uses the wrong algorithm identifier. I'll correct both places together so they stay consistent. Other callers that might have compensated for the swap still need a look.

In the unpadding loop, after checking that `x[0]` is 0 and `x[1]` is 2, the scan runs while `z < (y - 1)`, so the last byte is never tested as the separator. A block that ends in its only zero falls through to the error path, even though it is well formed with an empty payload. Widening the bound to `z < y` fixes this. When the separator is last, `z++` makes `aa` equal 0, so the copy has to produce an empty array rather than fail. Tests should cover a key pair that passes the check, a pair with a mismatched private exponent that fails, an empty-payload block, and both hash name and type mappings.